The code that fills the record-count and total-amount labels checks the same table twice: once through nested ifs and again in a separate zero-case check. Please make it one clear either/or branch, in both forms that use this pattern, without changing what the labels show.

Right now the summary code first tests `dt != null`, then `dt.Rows.Count > 0` in a nested if. There it sums the "amount" column with `Convert.ToDecimal` and writes `LBLAMOUNT` and `lblCount`. After that block, a second independent `if (dt == null || dt.Rows.Count == 0)` writes the zero labels. The second condition is the exact complement of the combined first one, so the two blocks never both run. Keeping them separate just makes a reader check that by hand, and they could drift apart later.

I plan to merge the two conditions into one `&&` test and turn the zero case into its `else`. Short-circuiting still keeps `Rows` from being touched when `dt` is null, and an empty table falls into the else branch as before. The summing loop, the "##,##.00" format and the label texts stay as they are. I'll apply the same restructuring to the other form's copy. A test should cover three cases: a null table, an empty table (both give count 0 and "Total amount: 0"), and two rows of "1,234.50" and ".50", which should give "Total amount: 1,235.00" and a count of 2.